The report designer does not build cleanly or behave correctly. References to the report type are ambiguous inside the designer's namespace. The grid object never gets its owner, visibility, units or colours set. Clicks to the right of a section report hit codes that the rest of the designer probably does not handle. Copy/paste, grid drawing and mouse hit-testing should all work predictably.

Copy and paste both create a throwaway report with a bare `C1Report`. Copy uses it to serialize the selected fields, and paste uses it to parse a definition. Inside `C1.Win.ElteRo` that name probably collides with the `C1.Win.C1Report` namespace, so I'm writing the full type name, `C1.Win.C1Report.C1Report`. The same ambiguity hits `BorderStyleEnum` in the field-painting code, so that reference gets qualified too. A using-alias would also work, but full qualification at these few sites is explicit and touches nothing else. The `Grid` class declares `_owner`, `_visible` and the tick fields but has no constructor that sets them. I'm adding one that takes the owning `ElteRo`, makes the grid visible, calls `SetUnits(GridUnitsEnum.Auto)` and picks black for major and dim gray for minor lines. Whoever creates the grid still needs a check that it passes the owner.

In the hit test, headers right of the section edge currently report `HitCodeEnum.Header`, and non-headers beyond the edge tolerance report `HitCodeEnum.Right`. I'll switch these to `SectionHdr` for headers. Non-headers get `EdgeRight` within the edge tolerance and `Empty` beyond it, so the mouse handlers probably treat that area as blank space rather than a resize zone. The owner's constructor also needs the shared `StringFormat` and the selection-handle bitmaps loaded once, guarded by a null check. Tests should pin down clicks just inside tolerance versus beyond it, for both header and non-header rows. They should also cover grid defaults after construction and a copy/paste round trip of fields.